When the clan hall's saved work queue turns out to be empty after reloading, for example because the work finished elsewhere, finishing work early or completing due work should do nothing. It should not charge sun stones or fail on a missing first task.

Both the speed-up path and the completion path in ClanHall call LoadWorkQueue before acting, because the stored queue may differ from memory. After that reload the speed-up path checks only whether the user has FinishWorkCost sun stones, then takes them and goes on to finish work. The completion path reads m_WorkQueue[0].CompleteTime with no check at all. An empty saved queue therefore either charges the player for nothing or throws on index 0.

I add the guard right after the reload. In the speed-up path, !IsWorking comes before the cost check, so an empty queue returns before any stones are taken. In the completion path, a Count == 0 test goes ahead of the index, so it falls into the existing branch that calls CallWorkChanged and returns, letting listeners refresh. The same guards belong in Worker. A test should save "[]" under a worker's save key and then assert that the sun stones are unchanged, no item is produced, and no exception is raised.